The card prefix eligibility checks (Brutal, Heavy, Light, Violent, Weak) find out whether a card has an attack effect by building a throwaway AttackEffect or AttackAllEffect with a dummy value of 1, only to read its runtime type. This allocates objects on every check, obscures the intent, and quietly depends on those constructors staying cheap and free of side effects. The same pattern appears in other prefix, effect and combat code. I want these checks to compare types directly, with no behaviour change. The existing exact-type semantics, class restrictions and cost condition must stay as they are.

Today each EffectsMatch override walks the card's effects with Any. For each effect it compares GetType() against the type of a freshly built AttackEffect(new NumeralValue(1)), and in most prefixes also an AttackAllEffect(new NumeralValue(1)). So every element tested builds one or two effect objects and one or two NumeralValue objects, and throws them away. The value 1 is never read. The only point is to get a Type object, and the compiler can give that directly with typeof.

The fix is to replace each of those constructions with typeof(AttackEffect) or typeof(AttackAllEffect) and keep the == comparison. I keep the exact-equality comparison on purpose. An `is` check or IsAssignableFrom would also let subclasses match, and that would change which cards can roll these prefixes. BrutalPrefix's comment already says only AttackEffect counts and AttackAllEffect does not, so exact matching is clearly intended. The rest of each condition stays untouched: Brutal requires the Maniac class, Heavy excludes Assassin, Light excludes Knight and requires a cost other than 0, Violent excludes Cleric, and Weak has no class filter.

Switching from construction to typeof is behaviour-preserving only if the constructors have no side effects that matter, such as registering the effect somewhere or touching shared state. That is probably true, but I should check AttackEffect, AttackAllEffect and NumeralValue before relying on it. There is also a small bonus: if those constructors ever gain required arguments or validation, the checks will no longer break.

The same idiom shows up elsewhere, and I'm updating it consistently. That covers the defend-based prefixes (Armored, Barbed, Broken, Stealthy), the turn-modifier effects that match DamageOnTurnModifier and AddDefenseOnTurnModifier, the monster debuff removal, the CombatController attack total, and StealthModifier. I'll also drop the comments that explain the throwaway instance, since they no longer apply, and keep the ones about exact matching.

Tests should pin down what matches. A Maniac card with an AttackEffect qualifies for Brutal, but one with only an AttackAllEffect does not. A card with an AttackAllEffect qualifies for Heavy, Violent and Weak when the class allows it. Light rejects cards with a cost of 0 and Knight cards. A subclass of AttackEffect, if one exists, still does not match.